The mountain board test builds a level that does not look like the real one. The Start marker sits at the origin with no height, the board is already placed exactly where play begins, and nothing carries the "Player" tag. Because of this, the test can pass even if the game never moves the board to the start point, never switches into boarding mode, and never points the camera at the board. The test should check that launching the track does all three. It should also fail if any script logs an error during a full run.

Right now the fixture makes an empty "Start" GameObject at the origin. It puts the "Board" box at (0, 0.2, 0), which is the same spot any spawn logic would move it to. The launch test only asserts that level_skate1 loaded. So a broken spawn step would go unnoticed, because the board already starts in its final place. The board also has no tag. If the game finds the player by the "Player" tag, and the camera setup probably does, the test scene cannot drive that path the way the shipped level does.

I'll give Start a real position of (0, 0.2, 0) and place the board somewhere clearly different, at (5, 0.2, -9). Then after launch I can assert the board ends up exactly at the start position, which only passes if the game moved it. I'll tag the board "Player". I'll also assert that GameController.gameMode equals GAME_MODE_BOARDING and that GameCamera.playerTransform on the main camera is named "Board". The tag is set after the wheel children are built, before the Board script is set up.

I won't put the camera check in each test body. The shared MiniGameTest base is getting a NoScriptErrors helper. It asserts that UnityHost.Errors is empty and shows the first two messages. I'll call it at the end of the completion test, after the badge and unlock assertions and before RETRY, so errors logged during the run fail the test. The glider and kayak fixtures need the same "Player" tag and error check, and the new fishing tests use them too. The exact position comparison relies on the spawn copying the Start position unchanged. It is worth confirming that nothing, such as physics settling, nudges the board before the assertion runs.